When a user opens the TV's delays from the Device tab, cancels, and then opens the CD changer's settings link on the dashboard they come back to, the CD changer's settings do not reliably come up. The dashboard left behind by the earlier visit still responds to the link with its own selection. The link should open the device the user picked, so the CD changer's command repeats can be changed and saved with Finish in the same session.

Today the dashboard view already unsubscribes from the dashboard's messages when it is deactivated, because each return to the dashboard makes a new view. The old view's tab control, though, is not deactivated with the view. A tab switch deactivates it, but leaving the view does not, so the control still listens and answers a later settings link with whatever it had selected. That is probably how the TV's stale Device tab intercepts the CD changer's link. My fix is for the view's Activate(false) branch to call Deactivate on the IDashBoardControl in Dashboard_ContentControl, just as a tab switch does. I'll also extend the doc comment to say so. Doing it in the view keeps the cleanup next to the unsubscribe. Having each control detect that it is stale would spread the same knowledge into every tab. The content may not be an IDashBoardControl, so the call has to be guarded with a type check.

The existing tests miss this because each opens its delays on a fresh sign-in. I'll split the Delays helper in two. One version takes an existing screen and a device. The no-argument version signs in as h650user and goes to the TV.

I'll fold the cancel test and the command-repeats test into one test on the same screen. It cancels the TV's delays and checks the saved TV values stay 400 and 700. It then opens the CD changer from the returned dashboard, clicks Finish into command repeats, and checks the new repeat values are saved. This pins down that the stale dashboard no longer answers.